The client library's public API has misspellings that callers must type out. The VR file fetch method is spelled GetVRFileeData, and GetCompressedFile's output parameter is named "filee". Other names in the clients are vague too, such as x and n/d. Please correct the spellings so callers use GetVRFileData and a parameter named "file", with no change in behaviour.

GetVRFileeData and the filee parameter of GetCompressedFile are simply typos. They leak into every call site and into the XML docs, and GetCompressedFile's param tag repeats the misspelling. I rename the method to GetVRFileData and the parameter to file, and update the doc tag and the inline comment that mentions the parameter. The behaviour must stay exactly as it is. GetCompressedFile still starts ret at 0. On a success status it strips quotes and decodes the base64 body into file. On an error status or an exception, file keeps the caller's value. GetVRFileData still deserializes the full JSON body without stripping quotes.

The method rename breaks source compatibility. Every caller of GetVRFileeData, probably in the consuming application and in tests, needs a look and an update in the same pass. I could keep an obsolete forwarding method under the old name, but a clean rename is simpler, and callers get updated together. The parameter rename only matters to callers that pass it by name. Along the way I also replace the vague local and constructor names in the sibling clients with readable ones. A test should pin down that the success path still decodes the bytes and that failure leaves the ref argument untouched.